The in-game test suite has no coverage of a race match. A race is entered from the room list during the server's race event, with three racers playing at once. Nothing checks that another racer's score moves their mark on the race board with a balloon showing the score. Nothing checks that the second-chance shot-back asks its diamond price and sends the server request when accepted. Nothing checks that the server's winner announcement ends the race with the winner's name and the result screen. A regression in any of these would go unnoticed.

The in-game job tests already drive real flows through the lobby, the network session and the match. Helpers such as InLobby, StartedMatch, PullPowerBar, ServerAnswers and Received sit alongside a JSON script that tells the fake server how to answer each request. Race mode is the one path not exercised end to end. It has its own UI pieces: the race marker on the room tile, MatchingRaceUI, InGameRaceUI with its rank marks and winner mark, and the shot-back button on CueMasseUI. I want a single test that walks through all of them.

To get into a race, the script answers rq_stage_event_list with an event that puts race 2201 on room 2102, plus a group entry of event type 1. I then expect the room tile found under "2102" in the 3-cushion 1v1 grid to show RaceMode. I think that field is what signals the race event, though I still need to confirm that event type 1 means race. Tapping the front face should bring up MatchingRaceUI's start layout once rq_pvp_register_b returns three users: me as 1001, Rival as 2002 and Pal as 2003. Then the scene switches to the game, matchType should be Race, and the server gives me the first turn.

On my first turn, I feed a rs_pvp_match_score for 2002 with score 3 straight into NetworkSession. Some rank mark should then show its RankBalloon with "3" in RankScore. I check with Assert.Contains over objRankMark rather than indexing a particular mark, because which slot belongs to which racer is an ordering detail I don't want the test to depend on.

The second chance needs a previous position to go back to, so I take two shots with PullPowerBar. After each one I wait until the match reaches ShotWait, and the script answers each rq_pvp_shot_result_b with my turn again. Tapping objShotBackBtn should open a GenericPopup under the centre anchor. Its text should be Localization "22000399" formatted with PAM's GetRaceShotBackDiaCount. I build the expected string the same way rather than hard-coding it, so the check still holds if the price or the wording changes. Accepting the popup should send rq_pvp_second_chance. I won't assert what the board looks like after the rewind, since without a server reply that behaviour isn't defined.

To finish, I push rs_race_match_sub_info with WinnerPlayerAndResultRace for 2002, then rs_race_result naming 2002 as winner and 1001 as second. The winner mark should be active right away with "Rival" in its Name label. The result notify should appear within the run budget.

A few timing details matter. Between shots there are 60 frames so the power bar can slide in. The waits use generous frame limits, because physics settling varies. The test ends with Assert.Empty on UnityHost.Errors, as the other tests do, so any exception logged along the way fails it. No production code changes for this. If any assertion fails, that points to a real defect to look into, not a reason to loosen the test.